The login screen still refers to the platform values under their old names, for a device-only account and for a server account. The platform type now calls them offline and online, so this screen no longer builds. Every check and assignment here needs to follow the new naming, with no change in behaviour. Separately, when a local (JSON-backed) account logs in, the stored data is loaded but never brought up to the current data model. Older saved data can then reach the home page in a shape the app no longer expects. Local data should be current before the user is marked as logged in.

This screen branches on `Engine.Worker.Metadata.Platform` in several places. At startup it decides whether to build a local connector or an `OnlineConnector`, and any other value leaves the user on the screen with no dialog. The display-name check and the security-question check both depend on the platform. The successful online login sets it, and so do both sign-up and local-login paths. All of these use `Platform.Android` and `Platform.Online`. The platform enum now exposes `OFFLINE` and `ONLINE`, which the new home page already uses, so these references have to move.

The rename is mechanical, but I want each branch to keep its meaning. `Android` means a device-only account, so it becomes `OFFLINE`. `Online` becomes `ONLINE`. The comments around these branches still talk about "Android nor Online". They describe the same two cases, so they can stay as they are. I am not adding new platform cases or changing which branch does what. One thing still needs a look is how `Metadata` persists the platform. If it is stored by name rather than by number, metadata saved under the old names would probably no longer map onto the renamed values. A returning user could then fall into the "neither" path and see nothing. I should check the serializer before assuming old installs survive.

The second need is in the local login flow. It awaits `Connector.LoadData` with the online user's token, which is null for an offline user, and only then sets and saves `LoggedIn`. Data loaded from a `JsonConnector` may have been written under an earlier model. So right after `LoadData` succeeds I call `UpdateDataModel` on the connector, guarded by a type check for `JsonConnector`. I prefer doing it here, after load and before `LoggedIn`, over doing it lazily on the home page. The home page reads `Engine.Worker.Data.Drops` straight away, using fields such as `Active`, `EndDate` and `TotalRemainingUntil`, so the data must already be current by then. I am not calling it for the online connector. Server data is presumably kept current on the server side, and calling it unconditionally might do needless work or fail there.

On ordering and failure, the upgrade runs inside the same try block as the load. If it throws, the existing handling applies and `LoggedIn` is not set. That matches the rule in the comment that a failed load leaves the user logged out on the next start. A user whose data is already current should see no difference, as long as the upgrade is idempotent. That is worth confirming in the connector.

Other places outside this screen that still use the old enum names need the same rename. The compiler will point to them. The new home page already relies on the new naming, and the authentication dialog relies on `Worker.Connector is OnlineConnector` to pick the user.

A test should check a few things. An offline account with data saved in an older shape logs in and ends up with upgraded data before `LoggedIn` is saved. An online login never triggers the upgrade. A failure during the upgrade leaves the user logged out. At startup, each stored platform value still leads to the right connector type and the right follow-up check.